The boolean that records whether the update file was copied from the USB disk into the temporary folder is named `flage`. That name is a misspelling and says nothing about what it holds. Give it a clear name so the copy-then-log logic reads plainly. Behaviour should stay exactly as it is.

The method creates the fixed folder if it is missing. It then calls uDiskCollection.ReadFromUDisk with UDisk_id, the file name and the target path, and keeps the boolean result in a local that starts out false. If the call throws, the catch logs an error through U_logger, and the local stays false. After that, the debug message about the copy into the temporary folder is written only when the local is true. The local is named `flage`, which is unclear. I rename it to `isCopied`, which says what the value means: ReadFromUDisk reported success.

This is a rename of a local variable only. The initial value, the assignment inside the try, the catch path and the condition stay the same. The local is used only in this method, so nothing else in the project has to change. I still need to check that the rest of the method, beyond the part I'm looking at, does not use `flage` later, and rename any such use too. No behaviour changes, so the existing tests should be enough. Any test of this path should still pin down two things: the debug log appears only when ReadFromUDisk returns true, and an exception leaves the value false.